The instant karma code picks which effect to launch, and which karmas get a free first try, by switching on bare integers 1 through 10. Nobody can tell from these numbers which karma each one means. If the karma list is ever renumbered, these switches would quietly fire the wrong effect or give a free try to the wrong karma. I want these dispatch and free-try checks to name the karma kind directly, using the karma types the game already defines. Behaviour should not change: every karma must still trigger the same effect and keep the same free-try flag.

Right now the launch switch in cInstantKarma maps literal cases to effects. Case 1 launches shields, 2 is the coin quake, 3 the mega dozer, 4 the cannon, 5 the tornado, 6 the Egypt coin quake, 7 the pigme, 8 the angry monkey mega dozer, 9 the fence and 10 the spirit effect. IsFreeTry separately hard-codes 7 to 10 against four prefs flags, and any other value returns false. These two switches duplicate an ordering that lives somewhere else. The names in the prefs flags (GumBall, CandyWalls, CocaWind) don't even match the effect names, so a reader has no way to check the mapping.

cTableCurrentKarmas already has a KarmaType enum. Its members line up with these effects: Shield, Quake, MegaDozer, Cannon, Tornado, AngryStorm, PigmyAmbush, AngryGod, WoodFence and SpiritCall. I'll replace each literal with the matching enum member cast to int. The method keeps taking an int karmaType, so the signature and every caller stay untouched. I could change the parameter to KarmaType instead, but that spreads the change into callers, probably dialog and UI code that passes ints around. Keeping the int and casting inside the case labels keeps the change local. Because the casts are constant expressions, C# still accepts them as case labels.

The one real risk is the enum's underlying values. This change is only behaviour-neutral if Shield is 1, Quake is 2, and so on through SpiritCall at 10. I still need to open KarmaType and confirm that. I need to check that it doesn't start at 0 and that there are no gaps or extra members in between. If it does start at 0, every case shifts by one and the wrong effect fires. Two members sharing a value would be a duplicate case label, and that fails to compile, so that problem at least is loud.

A test should call the launch path for each value from 1 to 10 and check which table or effect method runs. It should also check that IsFreeTry returns the negated flag for the four relevant karmas and false for the rest. That test pins down the numeric mapping, not just the names.